A computed value of exactly 2 to the 96th, such as 2 ^ 96 entered in the recorder, crashes instead of reporting the decimal overflow error. Larger values already report that error. Values on the boundary should give the same clean E3002-DECIMAL-OVERFLOW failure, so users see an error and not a crash.

The double-to-decimal conversion first rejects non-finite results. It then guards the cast with a strict comparison against 7.922816251426434e28, which is decimal.MaxValue written as a double. That literal does not equal decimal.MaxValue. As a double it rounds up to exactly 2^96, just above the largest decimal. A value of exactly 2^96 passes the strict `>` check, and then the `(decimal)value` cast throws instead of returning DecimalOverflowError. I could try a smaller literal, but picking the right double below the limit is fragile. Switching both bounds to `>=` and `<=` is simpler and exact: every double strictly below 2^96 in magnitude fits in a decimal. Very small magnitudes still convert to 0, and the comment should say why the boundary is inclusive.

A test should record 2 ^ 96, run it, and expect the error "Line 1: E3002-DECIMAL-OVERFLOW: 2 ^ 96" rather than an exception.